The menu should get two new entries. One shows the duplicate records in the catalogue tables, and one shows the fuels of the currently open project. Today neither target opens a view. Users cannot review catalogue duplicates or manage the project's own fuels from the menu.

The `Menueansichten` table maps menu target keys to dialog types, for example `ENERGIETRAEGER_VERWALTUNG` to `EnergietraegerDialog` and `Form_EingGebTyp` to `GebaeudetypDialog`. A target missing from this table has no view. So even after `Menuetabelle` gets the entries for `KATALOG_DUBLETTEN` and `PROJEKT_BRENNSTOFFE`, and the data source supplies their data, clicking them would open nothing. The fix is to register `KatalogDublettenDialog` under the Admin dialogs and `ProjektBrennstoffeDialog` under the Kosten dialogs with those exact keys. The keys must match the strings used in the menu table and in the switch that hands out the dialog data.

I keep the same table-driven approach instead of special-casing the two targets elsewhere, because the menu already opens the other views this way. One edge case is that the fuel view gets project id 0 when no project is open, so the dialog probably has to cope with an empty project. A test should check that both keys resolve to the expected dialog types.